When a favorites package is imported, the import list must show every template in it, ordered by caption. That must hold even when a caption followed by an entry's position in the package reads the same as another caption followed by its position, as with "Tank1" in first place and "Tank" in eleventh place. Such a package must not lose, merge or misorder entries. Nothing covers this case today, so a future change to how the list is built or sorted could break it without anyone noticing.

The import state, clsStateImportFavorites, builds TemplateList from the entries of a .pwdcpck zip. Each entry is a .pwdc file with its matching .tp5 template. If the list is keyed or sorted on a string made by joining the caption and the entry's place, two different entries can collide. "Tank1" at place 0 and "Tank" at place 10 both become "Tank10". A collision like that could drop one entry, throw on a duplicate key, or put "Tank1" in among the "Tank" entries. I still need to check how the current code keys and orders the list. Either way, this case deserves a regression test that pins it.

I build the package from real favorites, not by hand. I save "Tank1" and "Tank" as favorites through btSaveAsFavorite. Then I take each one's Filename and TemplateFile from MyScanList and write eleven pairs into a zip in the temp folder: "Tank1" first, then ten copies of "Tank". Using real files means the import reads valid data. I also name the zip entries by index, so only the captions and places can collide. After that I go to the Favorites state, run CommandImport and wait for the ImportFavorites state.

The assertion checks the full caption sequence: ten "Tank" followed by one "Tank1". That sequence pins three things at once. All eleven entries are kept, they are ordered by caption, and "Tank1" from the first place sorts after every "Tank" instead of landing where the joined key "Tank10" would put it. Comparing the exact sequence, not just a count, also catches a wrong order. At the end I cancel the import and delete the temp zip so other tests are not affected. This needs the DataFile namespace for clsDataFileTemplate.